The failed-login handling in the login service casts the error to LoginErrorJsonModel twice and then branches on that cast only to call GetServiceErrorType either way. I want this path simplified, with the same error type and messages, so it is easier to read and maintain.

When result.Error is set, the code first stores result.Error as LoginErrorJsonModel in loginErrorModel. It then tests the same error again with a pattern match, loginError, to pick out the ErrorType.AccountLockedOutError case, which gets a message with the lockout minutes. Everything else gets a ServiceResult with the LoginFailed text. Its Error comes from a ternary that calls GetServiceErrorType on loginErrorModel if the cast worked, and on result.Error if it did not. Both branches call the same method on the same object, so the variable and the ternary add nothing.

I will drop loginErrorModel and call result.Error.GetServiceErrorType() directly, and keep the pattern match for the lockout case. The results only stay equal if GetServiceErrorType is virtual or defined once, and not hidden by a new method on LoginErrorJsonModel. I still need to check that. A test should pin the ServiceErrorType and the LoginFailed message for a non-lockout LoginErrorJsonModel and for another error type.